The campaign AI still uses old names for scan visibility levels and diplomatic stances after those enums were reworked. In this file, the enemy-fleet scan skips squares by testing for `ScanMap.Info.Nothing`, and the force-need calculation counts `Ceasefire` as a hostile stance. Both names need to match the current enums so the AI builds and keeps treating unseen fleets and hostile stances correctly.

The fleet scan reads `Game.TurnPlayerScanMap` at each foreign fleet's square. It skips the fleet when the value is `ScanMap.Info.Nothing`, and it checks again after `CountVisibleShips`, because that call can lower the result, for example for debris. The visibility enum now uses `Unobserved` for "nothing known here", the same name other AI code uses for this skip, so both checks become `Unobserved`. I keep both checks because the downgrade case is the reason for the second one.

The force-need block adds ships for players we hold a hostile stance toward. It lists `Ceasefire`, which is probably no longer a stance. I'm replacing it with `SeekTerms`, which other AI code lists next to `Attack`, `PrepareToAttack` and `Crush` as a stance that still wants forces. The only other option would be to drop `Ceasefire` entirely, but that would stop the AI from preparing forces while it looks for terms. Files that still use the old names need a look. A test should check that an unobserved fleet is ignored, that a fleet downgraded by `CountVisibleShips` is ignored, and that `SeekTerms` toward a player produces a nonzero need.